The PDF report exports in JalbeTix stop compiling once the project references a newer iTextSharp release. Every export that builds a table from a grid's visible columns gives its header cells a light grey background. It does this through `iTextSharp.text.Color`, and the newer library no longer has that type. The reports should build against the upgraded iTextSharp and keep their look unchanged: header cells still shaded with RGB 240, 240, 240, and data rows untouched. Staying on the old library is not an option, because the upgrade is needed elsewhere in the project.

Each export routine in this file walks the columns of a grid. In most routines it skips any column where `coluna.Visible` is false, but one routine adds every column with no check. For each header it builds a `PdfPCell` holding a `Phrase` of the column's `HeaderText` in `fontTinyBold`. It sets that cell's `BackgroundColor` to `new iTextSharp.text.Color(240, 240, 240)`, then adds the cell to the table, which is `dataTable` in most routines and `dataTableP` in one. Against the newer iTextSharp that constructor no longer resolves, because the library replaced `iTextSharp.text.Color` with `iTextSharp.text.BaseColor`. The header shading is the only thing here that breaks.

The fix is to construct `iTextSharp.text.BaseColor` with the same three components. I could add a shared helper or a static field for the header grey, since the same literal repeats in every routine. I'm holding back on that for now because the goal is a clean upgrade with the smallest behavioural surface. A like-for-like type swap in each place keeps every routine readable on its own, and the refactor can come later. The existing code uses the fully qualified `iTextSharp.text.` prefix, and I'll keep that so it can't clash with `System.Drawing.Color`, which a WinForms file probably has in scope.

I need to find every occurrence in this file, including the routines that declare `cell` inline and the one that fills `dataTableP`. Missing a single one still breaks the build. Beyond this file, the upgrade probably touches other things that still need a look: other report files using `Color`, font construction that takes a colour argument, and any `PdfWriter` or `Document` API the newer version renamed. Those changes belong in the same change, or the project won't compile anyway. I'm not changing the column-visibility logic, including the routine that adds headers for every column.

For verification, compiling against the new assembly is the main gate. Beyond that, I'd generate one PDF from each export path and confirm the header row still has the grey fill and the same columns as before. If practical, an automated check could build a header cell through one of these routines and assert that its `BackgroundColor` has R, G and B all equal to 240.